On the eVisit payment step, tapping "+ Add insurance" opens the insurance screen, but whatever the patient enters there never reaches the payment list. It also asks only for a subscriber id, not for the insurance's name. The patient therefore cannot add a new insurance and pick it to pay for the visit. The step also lets the patient continue with no insurance and no card chosen.

Wanted: the insurance screen, opened from the payment step, asks for the insurance name and the subscriber id. Both are required, and both errors show at once if both are empty. After Done, the new insurance appears in the list just before the add row and can be selected. Backing out adds nothing. Continue on the payment step shows an alert ("Choose an insurance or a saved card to pay for the visit.") unless an insurance or a saved card is chosen.

Right now EVisitPaymentFragment handles the add row by calling Activity.StartActivity with InsuranceActivity. That is fire-and-forget, so nothing comes back to the fragment. InsuranceActivity is built for the profile wizard: it sends the subscriber id to be kept on file and returns Ok. That is not what the payment step needs. The step wants a candidate insurance it can list for this visit.

I'll open the screen with StartActivityForResult from the fragment itself, not from its Activity, so the result comes back to the fragment's own OnActivityResult. I'll mark the intent with an extra telling InsuranceActivity it came from the payment step. In that mode the activity shows an insurance-name field. On Done it builds a PatientRetailInsuranceInfo, puts it in the result intent as JSON, sets Ok and finishes, without sending anything to the service. Serialising with Newtonsoft is simpler than making the type parcelable.

Back in the fragment, I act only on my request code with Result.Ok. A back press gives no Ok result, so nothing gets added. I deserialize the insurance and insert it at Visit.PatientRetailInsurances.Count - 1, so it sits before the add row. This probably assumes the add row is always the list's last entry, which I should confirm in InsuranceOptionsFragment. Then I call its UpdateInsurnaceList. The method name looks misspelled, but that is the name it has.

For Continue, the base fragment's OnContinueClicked is private, so I'll make it protected virtual and override it. The override calls the base only when _insuranceOptions.InsuranceOptionValid is true or _cardsAdapter.SelectedIndex >= 0. Otherwise it shows MessageAlert.ShowAlertOk with a new evisit_payment_required string. That string needs adding to the resources, along with the insurance-name hint and error and the etInsuranceName view in the layout.

Tests should cover several cases. Done with no name shows the name error. A named insurance appears just above the add row and can be checked. Backing out of the screen adds nothing. Continuing with no insurance and no card shows the alert, and picking a card then lets Continue move on to the review step.